The hex plane mesh comes out wrong when its row width changes but its total cell count stays the same, for example going from 10×10 to 5×20. The old triangle pattern is kept, so triangles join vertices from different rows. The mesh should always match the current segment counts. Separately, the raycast positioner has no test showing it snaps its object onto the wall ahead when no distance is set.

In MeshGenPlaneHex the index pattern is rebuilt only when `triangles.Length` differs from the new triangle count, while jitter is redrawn on every call. Going from 10×10 to 5×20 keeps the count at 600, so the old pattern survives and its indices now point across row boundaries. The fix is to also remember which `widthSegments` the pattern was built for and rebuild when that changes. I prefer this to rebuilding on every call because it keeps the caching the comment describes. In the existing hex test I extend the 10×10 case by switching to 5 by 20, setting `randomRadius` to 0 so jitter cannot blur the check, and calling `UpdateMesh`. Then I require every triangle's three z values to lie within one row depth, `hex.length / 20` plus a small tolerance. The stale pattern would break that.

I am also adding a positioner test. A wall on the "wall" layer with a default BoxCollider sits at z −280, so its near face is at −280.5. A `TransRaycastPos` with `layerName` "wall" starts at −300 with no distance set, and after a short run it should sit exactly at (900, 0, −280.5). I add a `Wall` component too, since the positioner probably relies on it. Both objects are destroyed afterwards so the shared fixture stays clean.